The shell's source comments are full of pointers to ticket numbers and design-document sections, such as turns.md, pr-protocol.md §3, BU-1349 and I-7866. Readers of the code can't follow these, and they go stale as the documents change. The comments should explain the behaviour on their own terms, with the references stripped, so they stay true and readable without outside context.

In ToDoListPoll the XML summary ties the badge reconciliation to "turns.md" and a deployment/BU number. The remarks call the shell-start window "pr-protocol.md §3". The phone comment in OnInitialized cites "turns.md §4's case (c)" and I-7866. The Dispose summary ends on a bare "(§3)". None of these references adds meaning the sentence doesn't already carry. They only send the reader to documents that may not be at hand or may have been renumbered. The same habit runs through the other shell components, like ShortcutsSheet, UpNextStrip, WaitingToSend and UnderTheCover, so I'm cleaning them in the same pass rather than leaving one file inconsistent.

I'm rewording the sentences rather than just deleting the parenthetical, because some references are load-bearing grammar. "turns.md §4's case (c)" has to become "its case", and "the pr-protocol.md §3 shell-start window" becomes "the shell-start window". I'm being careful that each rewritten sentence still says what the code does. The poll starts in OnInitialized, runs PollTurns.ToDoListAsync every minute, and treats a phone as level zero alongside LevelZero.IsOn(Provider). Dispose cancels _poll so a dead session isn't polled. Only comments change, so no behaviour shifts and there's nothing new for a test to pin. A build is enough to confirm the doc comments and their cref targets still resolve.